When a save slot is picked from the main menu, the game restores only the play time and the goals' awarded flags. The player is not put back in the area they last reached, and the speedy goal's per-session state is not reset. Loading a slot should match a fresh start of the game scene: same goals, same area, same play time.

Today LoadGame sets the slot, copies timePlayed into GameManager.totalPlayTime, and then loops over GoalManager's goals itself, reading each awarded flag with SaveGameData.GetBoolValue. Nothing touches the area, so AreaTracker's most recent area stays whatever it was before the slot was chosen. The copied loop also misses the session reset that GoalManager now does when it starts: clearing awardedThisSession and starting the speedy goal timer. GoalManager is getting a LoadFromSave method that both Initialize and this loader can call, so I call it here and drop the duplicate loop.

For the area, I create a new AreaTracker on GameManager.instance, as the game scene's start does, so it re-reads the slot's saved area. That assignment goes inside the existing null check on GameManager.instance. I probably still need to check that replacing the tracker doesn't leave stale listeners behind. A test should pick slot 1, award a goal, walk into the garden and set a play time, then start a new session and pick slot 1 again. It should check that the goal is awarded, that AreaTracker.mostRecentArea is Garden, and that the play time was carried over.